The unique room-group name generator uses a local flag named `isGroupnameUniquue`. It is misspelled and does not follow the casing used elsewhere, which makes the loop harder to read and search. Rename it to a correctly spelled name without changing how names are generated.

The method starts `groupNo` at `Get().Count + 1` and loops. Each pass builds a candidate name and calls `IsRoomgroupExistent`. If the name is taken it bumps `groupNo`, and if not it sets the flag and the do/while ends. The only problem is the flag's name, `isGroupnameUniquue`, which has a doubled "u" and a lowercase "n" in "name". I'm renaming it to `isGroupNameUnique` everywhere it appears in this method: the declaration, the assignment in the else branch, and the loop condition.

I'm not touching other oddly cased names such as `IsRoomgroupExistent`. They may be called from other code, and they need their own look. The flag is a local, so nothing outside the method depends on it. No new test is needed. Any existing test of the generated names, for example that four groups lead to a first try ending in "005", should still pass as is.